The crew screens refer to the recruitment tracking and cadet program logs by their own names, which the log enum does not recognise. They should be able to use those names and get exactly the same log entries and key values as the existing members.

The enum ends at CRWCadetProgramDetails = 7. Each member carries an EnumValueData attribute with a Name and a KeyValue: GLAS00000006 for recruitment tracking and GLAS00000007 for cadet program details. The crew screens use the names CrewRecruitment and CrewingCadetDetails, so they have nothing to bind to. I don't want separate logs with new numbers or new key values. These are the same logs under other names. So I am adding two alias members that equal CRWRecruitmentTracking and CRWCadetProgramDetails, and giving each the same Name and KeyValue attribute. That way a lookup by member or by attribute gives identical data.

There is a catch with aliases. Enum.GetName and ToString on value 6 or 7 may return either name, and GetValues gives duplicate values. Any code that enumerates this enum or maps names back from values still needs a look. A test should check that each alias equals its original and that reading the attribute from either member gives the same KeyValue.